If starting X-Plane discovery fails while the beacon socket is being bound or joined to the multicast group, discovery cannot be started again later. A failed start should leave the service as if it never started, so that a retry can work.

Right now Start creates a new UdpClient and stores it in this.udpClient first. Only after that does it set ExclusiveAddressUse, bind to port 49707 on any address, and join 239.255.1.1. If Bind or JoinMulticastGroup throws, the field already holds a client that is not both bound and subscribed. The guard elsewhere in the service probably treats a non-null udpClient as "already running", so a second Start does nothing, or it works on that broken client. I still need to check how Start and Stop use the field to confirm this.

The simplest fix is to build and set up the client in a local variable and assign it to the field only after the bind and the join both succeed. The receive token source and the receive loop keep working as they do now. This fits the wider change, where SimConnect and X-Plane connections are also reset after a failure so the next attempt starts clean. A test should make the first Start fail at bind, then check that a later Start, once the port is free, binds and receives beacons.